The partial DatasetParameterContainer for the FMP5x device model does not build: several parts of the class each declare the same shared fields, such as SB_MeasurementMode_1, SB_MediumType_1 and STD_LockingState_1. Each field should have a single declaration, keeping its name and type, so the container compiles again and name-based dependency lookups keep working.

In this part of the partial class I declare SB_MeasurementMode_1, SB_MediumType_1 and SIL_Commissioning_1 as EDDEnumerated16DataObject, SIL_SILState_1 as EDDEnumerated8DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. Other parts of the same class repeat several of these, along with siblings like SU_Length_1, SU_DecimalPlacesLength_1 and LocalUserLevel. C# does not allow a member to be defined twice across partial parts, so the type fails to compile. The fix is to delete the repeated declarations from this part and the others, and keep exactly one per field.

I am not renaming any field or turning one into a per-file copy. The DependencyAttribute and RefreshParametersAttribute string arrays refer to these fields by name, and the compiler would not catch a mismatch. Before deleting anything I need to confirm that every field, including SIL_Commissioning_1 and SIL_SILState_1, still has exactly one surviving declaration with the same type. A test should check that the container builds, that reflection finds each name once, and that dependency resolution for STD_LockingState_1 and SB_MeasurementMode_1 still finds its targets.